The department cost-item query passes a 部门编码 or 成本项目编码 filter into the SQL as-is whenever the text contains "LIKE" anywhere, even inside an ordinary code. Those codes then break the query or match the wrong rows. Only genuine LIKE conditions should pass through. Everything else should be an exact match.

Right now both filters in this query test `v_部门编码.ToUpper().IndexOf("LIKE")>=0` (and the same for `v_部门项目编码`). Any value with those four letters anywhere, in any case, is treated as a ready-made condition and appended raw after the column name. A code that merely contains the letters comes out as invalid SQL, or as a condition nobody meant. The cause is that a substring search is far too loose to tell a real pattern from a plain value. I'll put a shared helper, `fn是LIKE条件`, in the base class. It accepts only a whole clause anchored at both ends: optional NOT, LIKE, a quoted literal with an optional N prefix and doubled quotes inside, and an optional ESCAPE literal. Matching ignores case. Anything else falls through to the existing escaped equality branch. Putting the check in the base class lets other query classes reuse it.

Tests should check that a plain code containing "like" goes to equality. They should also cover `LIKE 'A%'`, `not like N'x''y%'` and an ESCAPE clause passing through, and an unbalanced quote or trailing text being rejected. A null value counts as not a LIKE condition. `fn模式` still uses the old substring test and probably needs a look.